The verify-user response type's member has been renamed from VerifyUserResponse to Verification. This file still reads the old name when it pulls out the biometric hash and the used factor, so it no longer compiles. Reads must go through the new member, with behaviour unchanged.

Today this block reads response.VerifyUserResponse.qualification to get two things. The first is enrollment_state, which is the biometric hash and falls back to "Empty" when null. The second is used_factor, which is mapped to "Face", "Fingerprint" or "Unknown". The response type now exposes that data as Verification, so each access path needs the new member name. The qualification fields beneath it keep their names. I'm not adding a shim or an alias property. Other generated members in the project are being renamed the same way, such as the With(Context:, Text:) toast calls, so a plain rename matches them.

Everything else stays as it is: the null fallback, and face being checked before fingerprint. I should search the rest of the project for any other VerifyUserResponse accesses that still need updating. A test should confirm three cases. A null enrollment_state still gives "Empty". Face takes precedence when both flags are set. Neither flag gives "Unknown".